When changes to the user database are saved without change messages, they stay tracked as pending rather than being accepted. A context is saved several times while an observation is entered, so each later save works with changes that are already stored. A silent save should accept its changes just as the messaging save does.

Today SaveChanges(bool updateTriggers) on WCUSEREntities calls SaveAndSendMessages when updateTriggers is true. Otherwise it calls SaveChanges with only SaveOptions.DetectChangesBeforeSave, which is what ObjectContext.SaveChanges(false) does: the data is written but the state entries keep their Added or Modified state. That is fine for a one-shot save. A context saved several times, for example while an observation is entered, needs each save to start from a clean state, so the silent path has to accept its changes.

The least invasive fix is to add AcceptAllChangesAfterSave to the options. I could instead call AcceptAllChanges after the save, but the option does the same job in one call. The messaging branch stays as it is, and the summary comment should now say that both paths accept their changes. A test should save a new row through the silent path, save the same context again, and check that there is no second insert and the entry is Unchanged. Callers that relied on changes staying tracked after a silent save probably still need a look.